The map list in the main window and the map picture shown when a theatre is picked both build file paths by hand with backslashes. That ties them to one separator style. The task is to have them resolve the maps folder and its files through the platform's own path handling, so that listing maps and loading their jpg pictures keeps working however the folder is reached.

Right now the map list takes what Directory.GetFiles returns for ".\maps" and cuts each name down with Substring after LastIndexOf("\"). The extension is then dropped at the last ".". MappeSelectedIndexChanged loads the picture with Image.FromFile(".\maps\" + sender.Text + ".jpg"). Both steps assume "\" is the separator. If GetFiles returns a path with a different separator, the name cut fails quietly: LastIndexOf gives -1 and the whole path stays. I'll use Path.GetFileName for the name and Path.Combine("maps", name + ".jpg") for the picture. Those helpers already handle the separator, so I don't need to add my own checks. The GetFiles call on ".\maps" probably needs the same treatment too.

Path.Combine("maps", …) is relative to the current directory, just as ".\maps\" was, so the working-folder assumption does not change. Image.FromFile still throws on a missing jpg. A test should choose a theatre such as "tobruk" in a staged working folder, then check that pictureBox1 gets an image and the description text fills in.